The setup code sends the score text and the pause button through a small generic helper that only these two objects use. That indirection hides what each object gets. I want each one's anchor set up plainly where the object is created, and the pause button anchored through the object reference it already exposes. Placement must stay the same: score at the top, pause at the top right.

Right now `Anchored<T>` calls `Make<T>` and adds an `Anchor` to `c.gameObject` with the given position. It is generic over `Component, new()` and has exactly two callers: the `TextMesh` score and the `BaseClass` pause button. A generic helper for two lines of setup makes the program harder to read than writing those lines out. It also forces both objects through `gameObject`, even though `BaseClass` has its own `gc` handle that callers probably use for its object. So I will inline the helper. The score text gets `Make<TextMesh>("Score")` and then an `Anchor` with `Position.TOP` on its `gameObject`. The pause button gets `Make<BaseClass>("Pause")` and then an `Anchor` with `Position.TOP_RIGHT` on `gc`. After that I delete `Anchored`.

One thing needs checking. `gc` must already point to the button's game object right after `Make` returns. If it is only filled in later, say in an Awake-like step, the `AddComponent` call would fail or attach to the wrong object. The `ColorChanger` on the score text stays as it is. A test should confirm that each object still has exactly one `Anchor` with the expected position, and that the pause button's anchor sits on the same object as before.